The history view has no way to start a new record. A user reviewing a station's past records has to leave the history, open the record editor elsewhere and pick the station again by hand. The history should offer a way to create a record right there. The new record should default to the station of the row the user has focused, and the grid should show it once it is saved, so data entry stays tied to the station being reviewed.

Today the history control, ViewHistoryControl inside the ViewHistory form, has a filter panel with date pickers, a lookup and a Clear button, and a grid, gridViewHistory, whose rows expose a "Station" column. Nothing in it opens the EditRecords window. I plan to put a "New" button, btnNew, in panelFilters next to Clear. Its click handler should read the focused row, work out which station that row belongs to, and open EditRecords with that station preselected. EditRecords is modal and runs its own loop, so after it returns the handler has to reload the history grid, and the new row must show up. I want the station taken from the focused row and not from whatever filter lookup is set, because the user is looking at that specific row. When no row is focused the handler probably opens the editor without a station. I still need to check how EditRecords accepts a preset station, and whether its lookups load asynchronously.

The test adds two stations, A and B, each with one record, and focuses the row whose Station is "A". EditRecords is modal, so a timer waits until the form is open and the data source of lookUpEdit3 is loaded. It then fills memoEdit1 and clicks simpleButton1 to save. Afterwards the test checks that the grid has three rows and that the stored record with that comment has station A's id. If the handler used the first row instead of the focused one, the test would fail only when A's row is not the first in the grid.